On the account form, the Combine button folds the pre-judgment interest into the amount and keeps the original amount and original interest for reference. Pressing it again after the interest is already combined should change nothing. The original figures must stay, the amount must not grow, and the OJC fees total must stay correct. Otherwise the record of what the judgment was originally made of is lost.

The combine step adds txtPreJudgmentInterest into txtAmount and zeroes the interest. It shows the starting figures in lblOriginalAmount and lblOriginalPreInterest, and fills txtOJCFees from the creditor and attorney fees. It probably copies the "originals" from whatever the fields hold at the moment of the click. A second click would then record the already-combined amount as the original amount and zero as the original interest, which throws away the real breakdown. I need to confirm this against the handler. The fix I want is to make the combine idempotent. When the interest has already been folded in, meaning the original labels are set and the interest is zero, a click leaves the originals untouched and adds nothing further.

I prefer guarding on state over simply disabling the button after one click. An account reopened after saving still needs to know it was combined, and the persisted OriginalAmount and OriginalPreInterest columns already carry that state. Recomputing the OJC fees on each click is harmless as long as the fee inputs are unchanged. I still need to check that saving writes all five values. The test starts a new account with amount 1000, interest 150, creditor fees 20 and attorney fees 30. It pins the displayed values after the first click and again after a second click, with the same expected result both times. Then it saves and checks that the Judgment row holds 1150, 0, 1000, 150 and 50.